The screen camera clamps its target position to the LimitX/LimitX2, LimitY and LimitZ/LimitZ2 bounds every frame, even when no limits are configured. With the limits left at zero, the camera sticks near the origin and cannot follow a target elsewhere on the map. Clamping should only happen when a rig actually wants bounds.

Right now, while there is a target, CameraControl_Screen_01 builds TargetPos from Target.position plus Height and Distance. It then always runs Clamp on x and z against LimitX..LimitX2 and LimitZ..LimitZ2, and caps y at LimitY, before lerping toward it. If those fields are never set, they sit at zero, so x and z are clamped to zero and y is capped at zero. The camera ends up pinned at the origin instead of following. I'll put the clamping behind a Limit switch. I don't want to treat all-zero limits as "unbounded", because zero is a legitimate bound and that rule would be surprising. MainCameraFollow clamps the same way after its lerp and needs the same guard.

The scene setup that relies on the ±20 bounds for Camera_01 and FollowCamera now has to turn Limit on explicitly, or it loses its bounds. A test should build both rigs with a target at (5,0,5) and no Limit. After a few seconds each camera should sit near (5, 2.5, 7), assuming the default Height and Distance give that offset, which still needs checking.